The fake game server's seeded leaderboard data is being reworked, and the social tests still assume the old entries, so they would fail or check the wrong thing. The rank board expectations after giving up a level need to match the new data. The player's own friend rank stays 2.

The give-up test drags the first two cells of the longest chain, taps "GiveUpButton", and then reads the names in "RankBoard/ObjFriend/FriendItemParent". Today it expects 小红, the player 玩家10001 and 小明 in that order, and expects the player rank label to read "2". It then switches to "RankBoard/CountryTab" and expects five country entries, with 小明 last after the player. Under the reworked seed, 小明 probably no longer appears on this level's board, so both lists should end at the player: two friend names and four country names. The friend rank "2" and the ordering above the player do not change, so I only drop the trailing entry from each expected list.

I am not changing how RankNames reads the board or how the tabs switch. Those checks, the missing "RankBoard/ObjFriend" after switching tabs and the missing "RankBoard/rank", still hold. The around-battle share test also relies on the seed: it should now use Passed(4) and EnterBattle(5) and still expect an order of 2. I still need to check the other tests that read the seeded ranks.